Some of the game's Unity scripts carry small bits of clutter that make them harder to read: boolean flags compared against true, temporaries that are used once and then dropped, and redundant arithmetic. The code should read more directly while behaving exactly as it does today.

In GameManager, Update checks `playing == true` before handling the Escape key on the French premium store target. That comparison is just the flag itself, so testing `playing` directly says the same thing. PlaceMarker builds a local Vector3 from LastPlatform's x and y plus 6f, then assigns it to markers.transform.position and never uses it again. Writing the new Vector3 straight into the position removes the temporary without changing the value. I am leaving the label assignment and the 6f offset alone.

The companion cleanup in CounterScale goes the same way. It drops the redundant `.transform` on transform.parent and the `* 1f` factors. Neither changes any result, because the division is already float. None of this is meant to alter behaviour, so there is nothing new to test. A quick play-through should show that Escape still quits, markers still sit above the last platform, and counter-scaled children keep their size.